The FRS variant of the "mail when Excel import fails" setting only treats "YES" (any case) as on. So a value like "1" or "true", which the non-FRS MailWhenImportExcelFailed setting honours, silently disables failure mail. The two readings should agree, and "YES" must keep working.

Right now FrsMailWhenImportExcelFailed reads the FRS string parameter "MailWhenImportExcelFailed". It returns true only when that string equals "YES" under OrdinalIgnoreCase. The existing comment admits this can disagree with MailWhenImportExcelFailed, which also accepts "1" and "true". An admin who sets the FRS value the same way as the other setting gets no failure mail, and nothing says why. I'll keep the "YES" check and OR it with GetBooleanValue on the same string. That helper is probably what the sibling property relies on, so the accepted values line up without a second list of literals to maintain. I still need to confirm exactly what GetBooleanValue accepts and how it handles empty or null input.

Replacing the check with GetBooleanValue alone would risk dropping "YES" if the helper doesn't accept it. Reading the string once into a local also avoids fetching the parameter twice. One thing to check is whether GetFrsStringParameter can return null. If it can, calling Equals on it would throw, both before and after this change. The comment should describe the new behaviour. Tests should cover "YES", "yes", "1", "true" and "TRUE" as true, and "NO", "0", "false" and empty as false. Whatever GetBooleanValue returns for an unrecognised value like "maybe" should also be pinned down.